In the player head info code, the scene record looked up for the currently running scene sits in a local with an opaque name, dataById2. That makes the guild-name formatting branch harder to read and maintain. Give the local a name that says what it holds, with no change in behaviour.

The method first fetches a position record into dataById to fill positionName. It then fetches the FB_SceneClass for GameManager.gameManager.RunningScene into dataById2. That second record decides whether m_GuildNameLabel gets the server-name prefix, which happens when Type is 7, when SceneID is 600, or when isInOtherWorld is set. The name dataById2 only says it was the second lookup by id. A reader has to trace back to see that it is the current scene, and it is easy to mix up with dataById.

I'm renaming the local to curScene and updating the null check and the condition that use it. Only the name changes: the lookup, the comparisons and the label text all stay as they are. I'll leave dataById alone, because this task is about the scene variable. I need to check the rest of the method for any other use of dataById2, so that no old reference is left behind. No new test is needed beyond the existing behaviour. The label text should stay the same for the type-7 scene, scene 600 and other-world cases, and for a null scene lookup.